Four protocol paths misbehave and need fixing, with tests to pin each one. Setting GregBus parity to Even sends the same byte as Odd, so a device can never be configured for even parity. A Modbus message sent straight to the gateway address with no DeviceAddress is still validated as if routing bytes sat in the frame, so good replies get rejected. An AT command whose reply is null throws instead of being retried. An IXNORIA RawText reply such as "OK" is not accepted as a successful reply with its text as the payload. Each should behave sensibly.

Today GregBusParity defines Odd and Even both as 0x01, and the enum's own comment admits the two cannot be told apart once cast. Writing config with Even therefore puts 0x0001 on the wire. The fix is to give Even its own value, 0x02. The test builds a WriteConfig with the parity data code and Even and expects the frame "03A10002FA", so the data word, and therefore the checksum, is pinned.

For DX80MH_ModbusMessage, ValidateBinary sets the function-code offset to 3 and the slid offset to 2 only from whether TXmessage[0] equals MHAddress. That means any message aimed at the gateway address is assumed to carry two device bytes, even when no DeviceAddress was given and TXMessageBin built a plain frame. I could try to infer routing from the frame length, but the message already knows whether it is routed: DeviceAddress. So I make DeviceAddress nullable and pass "DeviceAddress != null" into ValidateBinary, and I gate both offset checks and the ValidateSlid and ValidateCommandCode calls on it. Those helpers need the same flag, and their bodies still need a look to make sure they use it. The new test case uses address 250 with a null device, expects the plain "FA0300000002" frame plus CRC, and expects Proceed on a plain reply. The existing routed cases keep the cast to ushort? and should still pass. I believe 250 is the gateway address, but the test settles it.

In DX80MH_ATCommand, both the initiate branch and the "CN" branch call RXMessage.ToLower() directly, so a missing reply raises an exception rather than leading to a retry. Null-conditional access compared against true turns null into Repeat. The other branches already fall through to string.IsNullOrWhiteSpace, which handles null. I add tests for a null reply on CN and a null reply on the initiate "###" path, both expecting Repeat.

For IXNORIAMessage, the receipt parsing hardcodes 7 as the header length. It clamps the end index to at least 7, requires the receipt to be at least 7 long, and strips 7 characters before splitting the payload. RawText has no header, so RXCommand is probably empty. Then "OK" fails the length check, and a longer reply would lose its first seven characters. Using RXCommand.Length in all three places keeps the "CMDnnnn" cases the same and makes RawText keep the whole trimmed reply. The tests should pin that "OK" and "console ready" both give Proceed, Errors.None, and the full text as the payload.